Many test classes in the test project each set up their own temporary data folder, delete it on dispose, and often open the sample project's 销售明细 table through the main window. This copied setup repeats across the test classes and easily drifts between them. One shared starting point for these tests is wanted instead.

Today PrintTests implements IDisposable. Its constructor points Project.DataFolder at a unique "galtetro-print-" folder under the temp path, and Dispose deletes that folder. MainWindowTests, ChartTraceTests and SaveTests do the same under other prefixes. TableEditorTests, TableEditorCellTests and SubtotalTests go further: they build a MainForm, open the sample project, select 销售明细 and open it in a table editor. FormulaRuleTests keeps its own Open helper for this. I want one base class that owns the folder, its cleanup, and optionally the main window plus the opened sample project.

Some classes, PrintTests among them, build their window inside each test, so the base constructor needs a flag. Passing false means the base only sets up and cleans the data folder. Editor tests use the default, which gives them _main and _project, and call Open("销售明细") to get the table editor. The base's Dispose must still delete the folder. The _pdfFolder stays here because it belongs only to printing. The existing tests should pass unchanged, and no temp folders should be left behind afterwards.